The UI test helpers can only answer a modal dialog that is our own Form subclass, picked by its type. The new email tests need to answer the standard message boxes that the app shows, for example when sending fails. Those have no public type to name. The tests need a way to answer the first message box an action shows, and to fail clearly if no message box appears.

Today Answering<T> starts a timer and walks Application.OpenForms. It runs the action and, while it runs, answers the first form that is a T, is Visible and is Modal. It records any failure from the answer, closing the form so the action can return, and finally asserts that something was shown, using typeof(T).Name in the message. A MessageBox is shown by a framework-internal form class. I can't write it as a type argument, so the generic constraint is what blocks us. The class name is probably "MessageBoxForm", so I will match on form.GetType().Name, which is the same name-based style the email tests already use for BalloonWindow.

I don't want to copy the timer loop, so I move it into a private overload. It takes a match predicate, an Action<Form> answer, the action, and a display name for the failure message. Answering<T> becomes a one-line wrapper that casts inside its lambda, so its behaviour and message stay the same. The public AnsweringBox passes the name check and "MessageBox" as its name. I check Visible and Modal before calling match, so the predicate runs only on candidate dialogs. The email tests should show that a failed send brings up a box that AnsweringBox can close, and that a missing box fails with "MessageBox was not shown".